The alarm table's layout state uses cryptic field names, `vdr`, `nll` and `nlm`, for the "virtual layout on" switch and the horizontal and vertical scroll offsets. Every reader of the scrolling, paging, checksum and selection code has to keep a mental lookup table for them, which makes these paths hard to review and easy to get wrong. I want these layout fields to have descriptive names across the table element and the selection/scroll code that reads them. Behaviour must stay exactly the same: scrolling, clamping, page-size calculation and checksum results must not change.

The table element reads three fields on TableStateValue.Layout in many places. `vdr` is a boolean that switches between two layout modes. `nll` holds the horizontal scroll offset in pixels and `nlm` the vertical one. GetScrollExtent returns them as X and Y when the matching scroll bar is visible. The page-size routine adds one row to horzpagesize and to VisibleRowCount when `vdr` is set, and calls ClampHorizontalOffset in that case. Another routine clamps `nlm` down to `vds` unless the rows are editable. The binding setup only ties FirstRowBinding and FirstColumnBinding to m_difirstvisiblerow and m_ifirstvisiblecolumn when `vdr` is false.

The names say nothing about what the fields mean. That is the whole problem, and the comments around these lines spend effort explaining them. I will rename the fields on the layout type: `vdr` becomes IsEnabled, `nll` becomes ScrollX and `nlm` becomes ScrollY. Then I update every use site. In this file that means the scroll-extent getter, the vertical clamp, the routine that walks column widths and row heights to find the first visible column and row, the binding setup and the page-size routine. Elsewhere it means the selection-window calculation, the scroll-into-view code that shrinks ScrollY and vds together, the change-kind detection and the checksum routine. The checksum still folds in the two offsets only while the flag is set, so its output is unchanged. In the selection-window code the field `vdt` also gets a new name, Mode. That name does not obviously match its comment about a horizontal gap, so it is worth a second look.

One alternative is to keep the old fields and add readable properties that forward to them. That would leave two names for the same state, and the old ones would keep creeping back in. A straight rename across all users is cleaner, and the compiler will catch every missed site. I am deliberately leaving `vds` and `nln` alone, as well as RowState.nll and RowState.nlm. RowState is a separate structure, and its fields stay as they are even though the renamed layout offsets are compared against them. Keeping this pass to the layout fields keeps it reviewable. Those remaining names can be handled separately.

The main edge case is mechanical correctness. The comparisons have to pair the right fields: ScrollX with RowState.nll and ScrollY with RowState.nlm, as before. The DINT_TO_INT conversions must stay where they are. I also need to make sure that nothing binds to these fields by string name. SetVariable uses strings, but only for m_difirstvisiblerow and m_ifirstvisiblecolumn, not the layout fields. Any serialization or other reflective access to the layout type still needs a look. Several comments still say "vdr", "nll" or "nlm", such as "non-vdr layout" and "only while vdr is set". They should be updated so they do not point at names that no longer exist.

Other files that touch Layout also need the same rename. The build will list them.

For tests, behaviour is meant to be identical, so I want to pin current results. GetScrollExtent should return the offsets only for visible scroll bars. The vertical offset should be clamped to vds only for non-editable rows. Page size and VisibleRowCount should gain one row when the layout flag is set. The checksum should include both offsets only when the flag is set. Comparing these before and after the rename confirms that nothing moved.